The dialog pages do not agree on what UpdateDialogData returns. Each page reports the same few situations under its own names. In this page those names are NothingDone, Error, SetControlPropertyRecursively and PlacementNeeded. The situations are: a re-entrant call, Data of the wrong type, data pushed into the controls, and controls read back into the data. Code calling any page should get the same result for the same situation, so results can be handled the same way everywhere.

The beam center reference in the cut-out setup should also use the center page reference type.

Today this page does four things in UpdateDialogData. While updatingDialogData is set, it returns NothingDone. When Data is not an AECNcNodeElementProperties, it returns Error. When updateDialogData is false, it fills the controls and returns SetControlPropertyRecursively. On the other path it writes cboComponentTitle and cboComment back into mProps and returns PlacementNeeded. The other pages use yet other names for the same four outcomes: None/Failed/GUI/DialogData, Busy/Unhandled/Read/Applied, eNothingChanged/eOk_updateView/eOk_updateModel, and so on. A caller cannot tell what a result means without knowing which page sent it.

I map each page onto one shared set: NoOperation for the re-entrancy guard, DataTypeInvalid for the wrong data type, DialogUpdated for data to controls, and DataValidated for controls to data. I choose by what happened, not by a page's old wording. Here Error for the type check becomes DataTypeInvalid rather than a generic failure. PlacementNeeded becomes DataValidated even though the F5 placement refresh still follows on that path. I do not keep page-specific extras, because a shared set is only useful if every page sticks to it. Callers that switch on the old member names probably need a look, and so do any other pages I have not converted yet.

In the cut-out block, mBeamCenter is built with eRefPageTyp.eLoc_Pkt. I change it to eCenter so that it matches the reference type the beam center means.

A test for each page should pin four cases, except the SectionPair page, which has no Data type check and so has three. A call while updatingDialogData is set returns NoOperation. Foreign Data returns DataTypeInvalid. False returns DialogUpdated. True returns DataValidated.